Saving in JSONPlayerPrefs has to trigger lazy loading, and it does that by calling a key lookup with an empty string and throwing the result away. This is an obscure side effect that is easy to break. Save should make sure preferences are loaded explicitly, with the same behaviour as now.

At present, Find(key) does two jobs. It lazily reads PlayerPrefs.json from persistentDataPath, or creates a fresh Preferences if the file is missing, into the static preferences field. It also searches values for the key. Save relies on the first job by calling Find(string.Empty) and ignoring the result, then serializes the static field. That works, but the intent is hidden, and a later change to Find could quietly stop Save from loading. I want the loading step pulled out into its own private accessor that returns the loaded object. Find then searches that result, and Save serializes it directly instead of reading the field.

The behaviour stays the same. A null field still triggers the file read or a new instance. Save on an empty state still writes a fresh object. Elsewhere, the test tidy-ups replace the reflection helper for resetting preferences with a shared SetStatic call. A test should pin down the existing round trip: save, add an unsaved key, clear the cached field, and confirm that only the saved values come back.